Incoming work-order callbacks are logged while the request body is still being parsed, inside the parsing error handler. If writing that log fails, the request is handled as if its input were bad, even when the JSON is valid. Logging should happen as part of normal request processing, so that parse errors and logging errors are kept apart.

Right now the handler reads the body and renames "operator" to "Operator". It then deserializes into `AcceptWorkOrder`, pulls `order_number` and `Operator`, and calls `InsertWorkOrderLog` with code 608, all in one try. Its catch is meant for bad input, so a database or logging failure lands in the same place as malformed JSON. I want the parse block to only parse. The log call should move into the later try that dispatches GET and the other methods, so a logging error goes down that block's error path instead. I need to check what that block's catch reports.

Moving the call means `json`, `sOrderNo` and `sOperator` have to live outside the first try. I declare them as empty strings up front and assign them inside. Null `data` or `action` still throws in the parse block as before. The log now runs only once the code between the two blocks has let the request through. A test should cover two cases. A logging failure must not produce the parse-error response. A valid request must still log its order number, operator and raw JSON.